When a player taps share on the crash screen while the replay GIF is still being saved, a second save can start. That leads to duplicate work and an inconsistent processing panel. A share tap during an in-progress save should wait for that save to finish, and it should not start another one.

shareCrash already returns early when isProcessingGif is true, but nothing in this class ever sets that flag, so the guard is dead. The first tap shows processingPanel and calls recoder.Save("replay"). A second tap before onFileSaved fires goes down the same branch and starts another save. The fix is to raise the flag at the point where the save is kicked off. onFileSaved then lowers it in the same place it clears progress and sets readyToShare. I don't need a new guard, since the existing one already expresses the intent. I'll also update the field's doc comment so it no longer says the flag is never set.

One edge case I can see is a save that never calls back, for example on a recorder error. The flag would then stay true and share would be blocked. I should check whether the recorder reports failures through another callback that also needs to reset it. A test should tap share twice before the save callback arrives and assert that Save runs once, and that readyToShare and the cleared flag follow onFileSaved.